In the address export loop, the DataRow lookups are named row43, row1, row2 and row3. The name row2 is used twice: once for the part-of-municipality lookup and again, inside a nested block, for the voting-district lookup. A reader cannot tell which table a row came from without going back to the Find call. Give each lookup a name that says which table it belongs to, so the code is easier to read and review. The export output must stay exactly the same.

In the per-address loop, the code looks up code-list rows one after another. It finds the cadastral area in dtKui, then the city district in dtMomc, then the part of the municipality in dtCoi (which supplies Oobeckod), then the municipality in dtObce (which supplies the district code). Further down, for the FENZ046 line, it looks up the voting district in dtVoi. These rows are held in variables named row43, row1, row2 and row3. The numbers say nothing about what the rows hold, and row2 is declared twice with two meanings. The second declaration sits in a later nested block, where it stands for the voting-district row.

I will rename the rows after their tables: rowKu, rowMomc, rowCoi, rowObec and rowVoi. The other choice would be to pull the lookups out into helper methods. That would be more churn than a readability fix needs, so I will not do it. The names follow the table names already used (dtKui, dtMomc, dtCoi, dtObce, dtVoi), so they match the code around them. rowVoi also gets rid of the reuse of row2.

Two things need care. The first is name clashes. The new names must not collide with any variable already in scope at either place, and because the voting-district lookup is nested inside the same method, its name must also differ from those used at the top of the loop. I still need to check the rest of the method for existing variables with these names. The second is the order of the lookups. The dtObce lookup uses the Oobeckod value filled in by the dtCoi row, so that order must stay as it is. Only the identifiers change. The null checks, the "0" default for a missing or empty VoiCislo, and the ES/hodnotaNeurc handling all stay the same.

No other file is involved. A test should pin down that the export output is byte-identical before and after the rename, including records with a missing part of the municipality, a missing municipality, and an empty or missing voting district. If such a test does not exist yet, a golden-file comparison of the exported FENZ045 and FENZ046 output on a fixed input would be enough.